Setting the remote IP or local interface text to something that isn't a valid address leaves the settings object in a state where reading the address back throws. This breaks XML saving of the settings. An invalid address should still leave readable, serializable settings.

Both string setters, LocalInterfaceStr and RemoteIPStr, pass the incoming text to IPAddress.TryParse and write the result straight into fLocalInterface or fRemoteIP. TryParse sets its out argument to null when parsing fails. So an empty or malformed string leaves the field null. The getters then call ToString() on it and throw a NullReferenceException. That getter is what XML serialization reads, so one bad value makes the whole settings object impossible to save.

I could make the getters null-tolerant. That would only hide the null, and it would still reach the code that connects or binds with these fields. I prefer to keep the field non-null. When TryParse fails, I assign IPAddress.None, so the property always holds a real address object. Connect and bind code will then get an address it cannot reach instead of a null. That code probably needs a look to confirm it reports this cleanly. A test should assign an invalid string to each property, read it back without an exception, and serialize the settings to XML.